When a CutoffInPixels constructor detects that native creation failed, it throws but leaves the native object allocated and the pointer still set. Each failed construction leaks native memory and leaves a dangling handle. Failed construction should free the native object, and disposal should not leave a stale pointer behind.

Both CutoffInPixels constructors build the native object, read it back into t, and check t->GetLastError().Success(). On failure they throw cutoffInPixels->GetLastError().CreateException() directly. A constructor that throws never hands the caller an instance to dispose, so the native allocation leaks. The disposal path calls t->Destroy() and interop.Delete(t) but keeps cutoffInPixels pointing at freed memory. If disposal runs again, or a finalizer runs, that pointer could be deleted twice.

In each constructor I first create the exception from t's last error, while the native object still exists, because its error state is gone once it is freed. Then I call ReleaseNative(), null cutoffInPixels, and throw. I assume ReleaseNative reaches the Destroy/Delete branch. That needs checking, along with whether it is fine on a half-built object. In the disposal branch I null cutoffInPixels right after Delete. Tests should check that a failing constructor throws the native error and frees the native object, and that disposing twice is harmless.